The camera helper extensions for the microscope service still expose a way to read the TEM server version, which has nothing to do with what the cameras offer. Trim it so the helpers cover only binnings and readout areas, with the summary saying so.

MicroscopeServiceCameraExtensions is meant to describe what the microscope's cameras offer for an acquisition. Alongside the binning and readout-area helpers it has GetTemServerVersion. That method ignores the IMicroscopeService it extends and just returns OmpFactory.Instrument.Configuration.TemServerVersion. So it is really a global configuration lookup wearing an extension-method disguise, and it widens the class's purpose, which the summary even admits by mentioning "the server's version". I'm removing the method and narrowing the summary to binnings and readout areas. I'm not moving it to another helper, because callers can read the configuration directly.

Before deleting it I still need to search for callers and point them at the configuration property. If the Version or OmpFactory usings become unused, they probably go too. As part of the same tidy-up, ImageFiltersSettingsRemoveXRays moves from one constants class into the image-filter group beside the other ImageFiltersSettings constants. This is a removal, so a successful build is the real check. A test has nothing new to pin down beyond the existing readout-area behaviour staying as it is.